The main menu script keeps its button-press sound in a private field whose name has a stray doubled letter, `btnPressedd`. Every button handler in the menu, for play, more apps, feedback, exit and the yes/no quit dialog, refers to that misspelled name. It reads like a typo and makes the code harder to search. The field should have the plainly spelled name. The menu must behave exactly as before: the same clip loads in Start, and each button plays it as it does now. Other scripts in the project are getting the same kind of naming cleanup.

Right now the mainmenu class declares a private AudioClip called `btnPressedd`. It is assigned in Start from `Resources.Load("Sounds/collides")`. The Update raycast handling then passes it to `audio.PlayOneShot` in six places: the play, moreapps, feedback and exit branches, which match the hit collider by name, and the yes and no branches, which compare `hit.collider.gameObject` against the `yes` and `no` references. Nothing is broken at runtime. The only problem is the name, which has a trailing extra "d" and looks like an accident to anyone reading or grepping for the button sound.

I'm renaming the field to `btnPressed` and updating every use in this file. A rename is the least invasive choice here. I could also have cached the clip differently, exposed it as a public inspector field, or pulled the repeated play-sound, grey-sprite and start-coroutine sequence into a helper. Each of those would change how the clip gets assigned or how the handlers are laid out, and that goes beyond what is wanted. Keeping the field private and non-serialized means no scene or prefab data depends on its name, so a rename can't break any inspector wiring. The same kind of tidy-up is going on in the level-select script, which drops its temporary `l`, and in Detection2, which renames `i` to `counter`, so this fits that pass.

The edge case to watch is a missed reference. In C#, a leftover `btnPressedd` would be a compile error rather than a silent null, so the compiler will catch anything I miss inside this class. Other scripts probably don't touch the field, because it is private. I still want a quick project-wide search for the old spelling in case something reaches it by reflection or in a comment. The public static fields `isBack` and `MainMenuAds` stay untouched, so the MoPub interstitial check in Start and any outside readers of those flags are unaffected.

There isn't much to test that a compile doesn't already prove. A manual check in the menu scene should confirm that each button (play, more apps, feedback, exit, and both quit-dialog buttons) still plays the collides sound, and that the four named buttons still grey their sprites as before. That shows the clip still loads from the same resource path and reaches every handler.